The MainForm code uses several vague or misleading names, and they make it harder to follow. The print-page counter labels are called _today and _pending, although _automationToday sits right next to them. The printer grid loop calls its working row rowObj. The selected-printer helper is called just Selected(). The folder-generation nav button and its click handler are called navFolders / NavFoldersClick, which can be confused with folder comparison. The connection-test code reads Item1/Item2 instead of meaningful names. Please rename these so that each name says what it refers to. Behaviour and on-screen text must not change.

In the counter update, the print-page labels are named _today and _pending, next to _automationToday, _automationSuccess and _printSuccess. Only these two lack a page prefix, so it is easy to update the wrong one. I rename them _printToday and _printPending. That touches the field declarations, the text assignments and the Counters(...) call that builds the Impressions page. The displayed strings such as "Aujourd'hui : " and "En attente : " stay exactly as they are.

In the printer grid refresh, the loop declares DataGridViewRow rowObj separately and then passes out rowObj! to TryGetValue. The null-forgiving operator is there only because of the separate declaration. I switch to an inline out var gridRow. On a miss the variable is assigned from _printers.Rows[_printers.Rows.Add()] inside the same try, so the catch on InvalidOperationException still skips that printer with continue. The cell assignments then read gridRow. The control flow is the same, and only the name and declaration style change. I considered leaving the explicit type for readability. The inline form is shorter, though, and drops a `!` that hid nothing useful.

Elsewhere in the class I make the same kind of rename, and each one has to be applied at every caller. Selected() becomes SelectedPrinter(), which reaches EditPrinter, DeletePrinter, TogglePause, TestPrinterAsync and UpdatePausePrinterText. navFolders and NavFoldersClick become navFolderGeneration and NavFolderGenerationClick, covering the field, the Module registration and the ShowPage call, whose "folder_generation" key stays the same. In the shared grid sync helper, existingVisible becomes sharedRows, because it is the count of rows present in both the grid and the source. The connection test reads result.Success and result.Message instead of Item1/Item2. That works only if TestConnectionAsync returns something with those member names. It is probably a named tuple or record changed in another file, and I still need to check that signature. Once the names are clear, the comment explaining Item1/Item2 is no longer needed.

None of this should change runtime behaviour, so a successful build is the main check, because a leftover old name fails to compile. A UI smoke test should confirm a few things. The Impressions counters still show today's total and pending counts in the right slots. Editing or pausing the selected printer still targets the right row. The folder-generation nav button still opens its page. The server status still shows ✓ or ✕ followed by the message in the matching colour.